The scan-add view model no longer lines up with the shared capture interface. Its scan display worker starts under a modification process key while the other scan view models are moving to one common scan key. It refers to page-side and paper-supply values by names that are being retired. It also resets the buttons with a single-argument call. On top of that, the branch that rebuilds the scan view after a scan fires for OCR paper supply, when it should fire for virtual duplex. The view model needs to build against the current interface and treat virtual duplex scans the same way the neighbouring scan views do.

Right now, after a scan call, this view model starts the display worker (Worker_ScanDisplayEndWork, then AddScanWorkerCompleted) through CommunicationTool.Instance.GetProc with CommonFunc.PROC_KEY.PROC_KEY_MOD. The sibling view models each use their own key for the same worker pattern: QUERY_JOB_PROC_KEY, SCAN_DISPLAY and PROC_SCAN. Those are all moving to PROC_KEY.SCAN. If this file keeps a different key, its scan worker probably gets tracked or serialised apart from the others. So I switch it to SCAN too. I don't want to keep a per-view key here, because the point is that every scan display worker runs under one key.

ResetButtonStatus is called with just true in three places. Two are the early return when documentTypeBean or itemViewModel is null, and the FaultException handler around the scan. The third is the normal completion path in the worker-completed handler, which also releases the window block. The method probably takes a second argument now. I pass false at all three sites so they stay alike. Before I finish I still need to look at what that second parameter controls, to make sure false is the right value on the error path as well as on normal completion.

The condition that calls SetScanViewModel checks for INSERT_SCAN, PROCESS_DOCADDSCAN, or a PaperSupplyType of OCR. In the neighbouring view model, the matching display check is moving from JOG to VIRTUAL_DUPLEX. Here I replace OCR with VIRTUAL_DUPLEX so that virtual duplex jobs take the rebuild path, the same way insert and doc-add scans do. This is a real behaviour change and not just a rename. OCR paper supply will no longer go down this branch, and I have to check that the else branch handles OCR properly. The PROCESS_DOCADDSCAN check inside the block does not change.

The stream counts taken before a live PROCESS_SCAN move from PAGE_SIDE.FRONT and BACK to FRONT_SIDE and BACK_SIDE. This matches the renamed enum members that the other view model is also moving to. The logic stays the same: m_iFront and m_iBack are captured so that pages added later can be told apart from pages already shown. Other files go through the same cleanup, including REPLACESCAN, the PageCount and GroupCount data keys, the CW90 and CCW90 rotation names, ORIENTATION_90 and ORIENTATION_270, and a static import of Const. So the whole project has to compile together. Any leftover reference to an old name will break the build.

For testing, a build is the first check. After that, I'd run an add scan with a document type that uses virtual duplex supply and confirm that SetScanViewModel runs and the thumbnails refresh. I'd do the same with OCR supply and confirm it now skips that branch without breaking the view. I'd force a PSCProcException from the scan and check that the buttons reset and the window unblocks. I'd also check that a scan with no pages still releases the window and resets the buttons on the normal path. Finally, the front and back counts taken before a live scan should match the stream counts that ScanChannel reports.